The scripted test host has two weaknesses. A command that throws while reading lines from standard input kills the whole session. The sailor also snaps onto any tagged platform whenever its feet are anywhere within a unit below the top, so it can be teleported up through a platform it is inside of. I want the host to report the failing command and keep going. I also want landing to happen only when the sailor genuinely comes down onto the floor or the walk-on-water surface.

Today the loop over Console.ReadLine calls host.Run(line) with nothing around it. One bad command, such as a missing object or a bad argument, throws and ends the interactive session. I'll catch the exception per line and print "cannot do '<line>' here:" followed by the message, then keep reading. Catching per line rather than around the whole loop is what keeps later commands alive.

The landing check walks every root object tagged "platform" in the Floor scene. It snaps the sailor to the top whenever feet <= top, feet > top - 1f and vertical velocity is not upward. That one-unit window lets a sailor already sunk into a platform get pulled up, which is probably behaving differently from the real physics. I'll restrict the candidates to floor and the WalkOnWater object rather than relying on tags. I'll also require that the feet were at or above the top on the previous step, by subtracting velocity.y times Time.deltaTime, with a 0.01f tolerance for rounding. The enabled checks on the platform and the sailor's collider stay. Tests should pin down that a falling sailor lands on the floor and on WalkOnWater. They should also show that with the floor off the sailor falls through, and that a failing command leaves the host running.